In the touch input handler, the second ray that gets passed to the pointing handler has the confusing name `pointingRayRay`. It reads like a typo and does not say what the ray is: a copy of the pointing ray with its origin nudged slightly along the pointer's up direction. Give it a name that says what it is, so the input code is easier to read and maintain. Behaviour must not change.

The method builds a second ray whose origin is `pointingRay.origin` moved by `pointerReference.transform.up * .020f`, with the same direction. It keeps it in a local called `pointingRayRay`. When `SessionStateData.InRoom` is false, both rays are reset to zero rays. Both are then handed to `InputState` together with the masks and the normalized screen location. The doubled name hides what separates this ray from `pointingRay`, which is the offset origin. I'm renaming it to `offsetRay` because that describes what the ray is, not how it was made. A longer name, or a new comment beside the local, would also work, but the name alone does the job. I'm not touching the constructor argument order, since the existing caller semantics rely on it.

The name is only used in three places: the declaration, the zeroing branch outside a room, and the `InputState` construction. All three need to change together or the code won't compile. Because the variable is local, nothing outside the method depends on its name. The code still needs a look to confirm that the matching `InputState` parameter isn't named in a way that now looks inconsistent. No new test is needed beyond the existing checks that the rays reaching `ReceiveInputs`, and the zero rays outside a room, are unchanged.